In GameInit's debug seeding method, SeedData, the RalvarexGenerator found in the scene (or instantiated as a fallback) is held in a two-letter local called `eg`. That name is cryptic. It doesn't read as "generator", and it is used on about a dozen lines that copy vehicle, episode and checkpoint settings into GameInfo. Anyone reading or changing this setup code has to stop and work out what `eg` means. I'd like the variable to have a clear, descriptive name. Behaviour must stay exactly the same.

SeedData does one job. It looks up a RalvarexGenerator in the scene with FindObjectOfType. If none is present, it instantiates a default level and uses that. The Hillbilly level 1 resource is the default when there is no LauncherManager or asset bundles are off. Otherwise it asks EpisodeManager for level "1" of the current episode's prefab. After that the generator is the source for everything GameInfo is seeded with: EndlessLevel, the vehicle built from Car and its four upgrade values, the episode data, CurrentEpisode as an int, and, when not in tutorial, the checkpoint index used to pick PlayerProgression checkpoint data.

The problem is the local's name. `eg` gives no hint of its type or role. It is unclear what the letters stand for, and they don't match "RalvarexGenerator" in any obvious way. Because the variable is read on so many lines, a better name pays off throughout the method. I'll call it `generator`. It is short, it matches the type, and I don't think anything else in the method uses that name, though the compiler will confirm it. I considered renaming the type itself or pulling the fallback instantiation into a helper. Either one goes beyond what is asked and would touch other files or change the structure. The request is only about readability here, so a purely local rename is the right size.

The rename has to be complete within the method. That means the declaration, the null check, both assignments in the fallback branch, the seven GameInfo assignments that read fields from the generator, the int cast of CurrentEpisode, and both uses of Checkpoint in the non-tutorial block, including the index into Checkpoints. If I miss one occurrence it is a compile error, not a silent bug, so the compiler catches that. Since this is a local, nothing outside SeedData can refer to it, and no other file needs to change.

The behaviour has to stay identical, so I won't touch the logic, even where it looks odd. CurrentEpisodeData is assigned from CreateEpisode and then overwritten from PlayerProgression in the non-tutorial path. The 1-based indexing also stays as is, along with its comment. The hard-coded debug values stay too: a boost count of 69, helmet and boost enabled. The "Episode 0" branch is left alone as well. The comments about the default level and 1-based episodes still describe the code correctly after the rename, so they need no edits.

On edge cases: if the chosen instantiation path fails, for example the resource is missing or GetComponent returns null, the code will still throw, at the latest on the first field access. That is true before and after the rename. The null check still compares the renamed local the same way, so the fallback decision is unchanged.

There is no separate test for a rename. What matters is that the project compiles and that a scene without a generator still seeds the same state. Concretely: EndlessLevel, vehicle type and upgrades, CurrentEpisode, and in the non-tutorial case CurrentCheckpoint and CurrentCheckpointData, should match what the generator specifies. A quick play-mode check from a bare scene and from a scene with a generator placed would confirm this.